The native interop declarations for the velrevia library in this part of Module1 still use placeholder parameter names like p0 and p1. A reader cannot tell which argument is the object being constructed, which is the list, which is the rule being added, or what the two arguments to the delete binding mean. The constructor doc comment also refers to "p0", which says nothing. Every parameter should have a name that says what it is, in line with the names used elsewhere in Module1. Calling conventions, entry points and behaviour must not change.

Right now each extern in this block has parameters named p0, p1 and so on. That covers the thiscall constructors PortFwdRuleCtor, PortFwdRuleListCtor and OneSiteGroupListCtor, the two list operations PortFwdRuleListAdd and PortFwdRuleListReserve, the stdcall DeleteLeCfg, DeleteChanCfg and MtrbGetErrorName, and the @new and delete bindings, which have no DllImport. Anyone reading or calling them has to work out each argument's role from its type and the entry point name. The summary above the constructors makes this worse: it explains that the object to construct in place is "p0", which only works if you already know the signature. The declarations elsewhere in Module1 are getting descriptive names too (list, index, scrambler, output, written), so this block would otherwise be the one place still using placeholders.

The names I want come straight from the types and the comments. For a thiscall constructor the first argument is the object being initialised and the same pointer comes back, so I call it obj and say obj in the summary. On the list functions the receiver is list. The second argument is rule for Add, and count for Reserve, because that uint is an amount to reserve, not a position. The delete functions for configs take cfg. MtrbGetErrorName takes the int error code that other comments say it can name, so err. @new takes size. delete takes block and size. I use size there deliberately, because the existing comment says the size passed to delete must match what was allocated. The shared name makes that link visible in the signatures.

I could write fuller XML documentation with param tags for each one, but that is a bigger change and means stating things about the native side that I would have to check first. Plain renames, plus fixing the one comment that named a placeholder, fix the readability problem and do not claim anything new.

Behaviour does not depend on these names. P/Invoke marshals by position. The DllImport attributes stay exactly as they are, including the EntryPoint strings, SetLastError, the ThisCall and StdCall conventions and the MethodImpl flags, and so does the order of the SuppressUnmanagedCodeSecurity attributes. With thiscall, the first argument still goes in as the this pointer whatever it is called. I need to make sure none of the new names is a C# keyword. obj, size, list, rule, count, cfg, err and block are all fine, and the method names @new and delete stay untouched.

The one way this can break a build is a call site that uses named arguments, such as p0: or p1:. I still need to search the project for calls to these methods that name their arguments and update them. Anything that reads parameter names by reflection would also see the difference, and that is probably worth a quick look too. Positional calls need no changes.

For testing, the main check is that the project compiles and that the existing interop paths behave the same. One run that builds a port forwarding rule list, constructs a rule, reserves space and adds it would confirm that nothing shifted. If there are reflection-based tests over Module1, an assertion that none of these externs still has a parameter named in the p-plus-digit style would keep the placeholders from creeping back.